The auth API client sends fixed placeholder client credentials ("YOUR_CLIENT_ID" / "YOUR_CLIENT_SECRET") when it requests access tokens. A real deployment cannot use its own credentials without editing and rebuilding the code, and the secret sits in source. The service should read its client id and secret from its configuration settings, DmsCloud:ClientId and DmsCloud:ClientSecret, so each deployment can supply its own.

Today AuthApiClient declares public constants ClientId and ClientSecret holding placeholder strings. The token request posts them in a form-encoded client_credentials grant along with the "api://dms-cloud" resource. Because they are compile-time constants, nothing outside the source can set them. The constructor takes only an HttpClient and passes it to the base ApiClient. I want the values to come from configuration, so I'll add an IConfiguration parameter to the constructor and read "DmsCloud:ClientId" and "DmsCloud:ClientSecret" into private readonly fields. The form will then use those fields. I considered the options pattern with a bound settings class, but two string keys don't justify a new type, and the indexer matches how settings are probably read elsewhere. I'm making the fields private rather than keeping public members because nothing outside should read the secret. Any code that referenced AuthApiClient.ClientId or ClientSecret will break, and that still needs a look.

If a key is missing, the indexer returns null. The form will then carry an empty value and the token endpoint will reject it. I'm not adding a startup check now, but the settings must be documented. The HttpClient registration probably resolves IConfiguration from DI automatically, though any place that constructs AuthApiClient by hand, tests included, will need a configuration instance. A test should build an in-memory configuration with both keys and check that the token request form carries exactly those values.